This user control keeps two selected Excel paths in fields named `FilePath` and `FilePath1`. A third field, `Filepath`, differs only in letter case and holds a mismatch-report location. Nothing in the names says which field holds the supporting workbook and which holds the template, so it is easy to pass the wrong one to the validation calls. Please rename the two selected-path fields so each name says which workbook it holds. Behaviour must stay exactly the same.

The control stores the path chosen in the supporting-file dialog in `FilePath` and mirrors it into `txtPath`. It stores the template dialog's path in `FilePath1` and mirrors it into `txtTemplatePath`. During validation, `FilePath` goes to `GetSupportingExcelData` together with the destination sheet looked up from the mapping XML. `FilePath1` goes to `GetExcelFileData` together with the selected sheet. The same declaration line also holds `Filepath`, which points at a MisMatch.txt file. Three names that differ only by a digit or by case invite mistakes, and the fix is simply clearer naming.

I'll rename them `SupportingFilePath` and `TemplateFilePath`, which match their dialogs, text boxes and BAL calls. I could drop the fields and read `txtPath.Text` and `txtTemplatePath.Text` directly, since the validation code already checks those boxes. But that would change behaviour if a user edits a text box by hand, and this task is a rename only. I'm leaving `Filepath` as it is. Its use elsewhere in the control still needs a look before anyone touches it, and its name no longer clashes once the other two are renamed.

Both fields are private, and no other file changes, so every reference sits inside this class. That covers the two dialog handlers and the validation block. I'll let the compiler confirm that no reference to the old names is left. No test is needed beyond checking that the supporting path still reaches `GetSupportingExcelData` and the template path still reaches `GetExcelFileData`.